At startup, before the editor's main window exists, the licence dialogs are shown. Closing any one of them ends the whole program, so startup never reaches the editor. Closing a dialog should let startup carry on, and only a deliberate shutdown should end the program at that point.

Today this constructor sets App.Current.MainWindowCircuit and then calls Authorizer.Authorize. On failure the catch logs the error, shows a warning and throws ForceShutdownException. While Authorize runs there is no main window. WPF makes the first window opened, the licence dialog, into App.MainWindow. Under the application's current ShutdownMode, closing that dialog is probably read as closing the main or last window, and the process ends. I save the current ShutdownMode and switch to OnExplicitShutdown for the duration of Authorize. I restore it in a finally block so the path that throws ForceShutdownException also gets the original mode back. Creating a hidden main window earlier would also work, but it would disturb the rest of startup far more.

When shutdown is needed, such as on ForceShutdownException or another error, App.OnStartup still has to call Shutdown explicitly. That needs a check. The dialogs also need attention: each one sets Owner to App.Current.MainWindow, and that would be the dialog itself. They should take the real MainWindow only once it exists, and open without an owner before then. A test should check three things: closing a dialog during startup no longer ends the process, the mode is restored afterwards, and closing the real main window still ends the program.